The export code decides in four separate places whether a field gets an extra time column: once for the header row, once for the row format template, once for empty tree cells, and once for empty test results. Each place repeats the same name test on the field name. If one copy ever drifts from the others, headers and data cells fall out of alignment and the exported sheet shifts columns. I want that rule defined once, so every part of the export agrees on which fields get a date and time pair. The current behaviour must stay exactly as it is.

Today the rule lives inline four times. A field name that, lowercased, contains "date" and does not contain "re" gets two columns. The header builder appends a literal 'Time' entry after the translated name and bumps fieldCounter. The data template appends a second '{n}' placeholder and bumps fieldIndex. The tree builder writes " , ," instead of " ,". The test-results path adds a second " " entry. All four must agree, or the header count and the cell count diverge. Only the header site carries a comment explaining the "re" exclusion, with ReTestDate as the example.

I'll pull the condition into a small private static predicate that takes the field name and returns the same expression. Then I'll call it from all four sites and move the explanatory comment onto it. I'm deliberately keeping the substring check on "re" exactly as written, even though it is crude: any name with "re" anywhere, not just a prefix, loses its time column. Changing that would alter the exported layout, and this is meant to be behaviour-preserving. The header site reads lr.Name and the other three read linkedfield.Name, so the helper only needs a string parameter. I'll keep the lowercasing inside the helper so callers don't have to remember it. A null name would throw at ToLower just as it does now, so nothing changes there.

A test should pin down the predicate's truth table. A name with "Date" and no "re" gives true. ReTestDate gives false, and so does a name with "re" elsewhere in it. A name without "date" gives false. Matching should ignore case. Ideally a second test checks that, for a mix of field names, the header column count equals the template placeholder count.